The UniversalCommunicator client's method for getting the cash register number is misspelled `CasheNumber`, and parameters and locals built on it copy the typo. The public method should be called `CashNumber` so callers and readers see the intended meaning, and everything using it should still build and pass tests.

`UniversalCommunicatorClient.CasheNumber()` returns the register number, or an empty value when the service is unavailable or refuses. "Cashe" looks like a misspelling of "cash", and it has spread. The WPF view model stores the result in a local `cacheNumber`, which suggests caching and has nothing to do with the register. `GetFiscalData` on the interface and the service takes a parameter `casheNumber`. I want to rename the method to `CashNumber` and bring those names in line with it. Behaviour does not change, including what the method returns on failure. Parameter names in C# can matter to callers that use named arguments, so I should check whether any call to `GetFiscalData` passes `casheNumber:` by name.

Because the method is public, every call site breaks once it is renamed. These tests call it twice: once against a working server, where they expect "0001", and once on the failing communicator, where they expect null. Both calls get the new name, and both expectations stay the same, which confirms the behaviour is unchanged.